ChildrensByObject in the Area navigation code accepts order, beginIndex and pageSize, but it ignores them and always returns every matching row in no defined order. Callers that page through areas get the full set each time. It should return only the requested page, sorted as asked.

Right now ChildrensByObject resolves the table name through Table.Create(TableID) and calls f.Factory.Open with the condition. It passes string.Empty for the order and 0, 0 for the begin index and page size, so the caller's order, beginIndex and pageSize never reach the query. The doc comment even says they are ignored. Any caller that asks for a page gets every row and has to sort and slice it in memory, or it simply shows wrong results.

The direct fix is to pass order, beginIndex and pageSize straight through to Open, which already takes those slots, and to update the summary to match. I'd rather do that than page the returned table in C#, since the factory can apply it in the query. I still need to check how Open treats an empty order and a page size of 0. Existing callers that pass 0 probably expect the full result, so that must still work. A test should check that a given order and page produce the right subset in the right sequence, and that 0/0 still returns every matching row.